With more than one chapter, the export validation report repeats project-wide findings under every chapter. Each orphaned element, unused global and unused language entry appears once per chapter, so a clean chapter looks dirty. Unused globals are also wrong: a global used only in another chapter is flagged as unused, and references from inactive operations or conditions still count as uses. Also, a supported-languages list that starts with an empty entry picks a blank default language. Each project-wide finding should appear once, and only genuinely unused globals should be flagged.

The validation loop runs every check once per active chapter, each with that chapter's reachable set. Most checks filter by chapter and use the first chapter id only to claim chapterless elements. CheckOrphans does not filter by chapter, so with N chapters every orphan is reported N times. CheckUnusedLanguageEntries gathers used text ids from every active frame and dialogue in the project, so every chapter that shares a default-language bank reports the same unused entries again. CheckUnusedGlobals is worse. Globals belong to the whole project, but the reference set is built from one chapter's reachable ids. A global used only in chapter two is therefore reported as unused under chapter one, and each truly unused global shows up once per chapter.

For orphans, the simplest fix is to run the check only when the chapter id equals firstChapterId. That follows the existing rule that the first chapter owns chapterless findings. For globals, I don't want to make each chapter check all the other chapters' reachability. Reachability is already computed once per chapter. I'll union each chapter's set into one project-wide set as the loop goes, then call CheckUnusedGlobals once after the loop with that union, under firstChapterId. The call must be skipped when there are no chapters. Otherwise it would report against an empty id and flag every global.

For language entries, the natural unit is the bank, not the chapter. I'll pass in a set of language names already scanned and return early if the name is already in it. The first chapter that reads a given bank reports its unused entries, and later chapters with the same bank stay quiet. The set is only added to after the null-bank check. A missing bank records nothing, which doesn't matter, since that bank yields no findings either way. Chapters with different default languages still each get their own scan.

While reading the reference collection in CheckUnusedGlobals, I see that action operations and evaluate conditions are read through GetByParent with no active filter. A global named only by a disabled operation or condition is counted as used, even though the exported book never touches it. I'll require op.active and cond.active. A global that is referenced only from inactive children will now be flagged as unused, which is correct. CheckReachableGlobals probably has the same question about inactive children, and I should give it a look.

The default-language fallback takes the first entry of supported_languages split on semicolons. A value like ";french" or an empty string gives an empty name, and that asks for a bank that doesn't exist. CheckReachableTextIds, the long-dialogue check and CheckUnusedLanguageEntries all repeat this expression. I'll make each one skip empty entries and fall back to english when none remain. The lack of trimming and lower-casing stays as is, and the comment in CheckReachableTextIds should describe the new fallback. Pulling the expression into a helper is tempting, but I'll leave that for now to keep this change narrow.

The existing test that expected the clean chapter ch2 to hear the orphan, unused-global and unused-language-entry findings needs to change. ch2 should now be empty, and ch1, the first chapter, keeps all three findings. Worth adding: a global that is referenced only in a later chapter must not be flagged, and a global that is referenced only by an inactive operation or condition must be flagged. A supported-languages value with a leading empty entry should pick the next language. Two chapters with different default languages should each report their own unused entries.